Two problems come from login sessions and the "your turn" popup. First, after a user logs out and quickly logs back in, a five-second delayed step started during the previous session can still fire. It marks the first game data as received for the new session before that session has actually received any. Second, each time a turn popup is shown, the Yes and No handlers are subscribed again and never removed, so one button press can run the handler several times. Both should behave once per session and once per press.

When game data arrives, the manager starts the coroutine SetGameDataReceivedToTrueDelayed. It waits five seconds of real time and then sets the static m_FirstGameDataReceived to true unconditionally. Logout resets that flag to false and then calls JALVIBEXServerCommunication.Logout and OnUserLoggedOutEvent. Nothing stops a coroutine that is already waiting. If the user logs out and back in within those five seconds, the old coroutine finishes and raises the flag during the new session. I could try to keep a handle and StopCoroutine it on logout. But the coroutine may have been started more than once, and the manager is a MonoBehaviour whose lifetime I would rather not depend on. A simpler guard is a static counter, m_LogoutCount, that Logout increments. The coroutine captures the counter's value before it waits and sets the flag only if the value is unchanged afterwards. This covers any number of pending coroutines and repeated logouts without any bookkeeping. The increment belongs next to the existing reset of m_FirstGameDataReceived.

The popup bug is a plain event leak. Each time a turn popup is shown, OnYesButtonPressed and OnNoButtonPressed are added to PopupMessageManager.YesButtonPressed and NoButtonPressed, and nothing ever removes them. After N popups, one press runs the handler N times. The Yes path uses m_GameWithTurnJustReceived, so after the first run clears it, the later runs presumably hit its null check. Still, HidePopup and the other side effects repeat. To fix it, I unsubscribe before subscribing, which makes the subscription idempotent even if a popup is shown again before it is answered. Both handlers also unsubscribe both events first thing, so a press on either button detaches the pair.

Tests should cover three cases. A logout followed by a login inside the five-second window must leave m_FirstGameDataReceived false once the old delay ends. Showing the popup several times and then pressing Yes must run the Yes handler once. A later popup must still respond to its buttons.